The contagion test only checks that a single Lemurian dies and that some umbra hand shows up in status. It says nothing about what happens when more kills are converted than the hand cap allows. That cap behaviour should be covered: every kill is claimed, past five the oldest converted hand is dropped, and all surviving hands share the Blessed Form item.

The current test in ContagionConvertsKillsAndOverflowRaisesChargeGain starts a game with ContagionProcChance = 1, spawns one Lemurian at z 10, aims, fires twelve hits and reads status. It asserts only "enemy Lemurian: dead" and that an "  umbra hand: " line exists. This passes even if the hand cap were ignored or the wrong hand were evicted. I want to spawn six Lemurians in a line, z from 10 to 15, built with Enumerable.Range. I keep the same aim and twelve hits, assuming the shots still reach all six, which I should confirm.

Substring checks can't count, so I bring in System.Text.RegularExpressions and count matches. There should be six "Lemurian claimed as an Umbra Hand!" messages, one per conversion. There should also be exactly five status lines matching "  umbra hand: .*bdBondrewdBlessedForm x1", which checks the cap and the shared item in one go. I add a short comment explaining that the oldest hand goes past the cap. The overflow half of the test, the Golem boss and the charge 13.0 check, stays as it is.